On the next-level screen after the final level (level_14), pressing Next does nothing. The player stays on the next_level scene and never reaches the ending. The game should instead move on to the congratulation scene, where the Monolith music plays and Back returns to the menu. Finishing the game has to have a visible ending. The tests also need to cover the whole path from the last level's Next button through the congratulation screen and back to the menu.

In NextScene, the handler for the end of the game, go_to_end_game, has an empty body. When Next is pressed after the last level, nothing loads. The current test NextScene_LastLevelStays_ReplayAndEscape even asserts that the scene stays "next_level" after clicking ButtonNext, so it pins down the broken behaviour. Elsewhere, the congratulation screen is only tested by building it straight through EngineHost.Build, at the end of an earlier test. It is never reached through real navigation.

The fix itself is small: go_to_end_game should load the "congratulation" scene through SceneManager.LoadScene. The tests need more work. I'll drop the test that expects the scene to stay put and fold its replay and escape checks into a new test, NextScene_ReplayEscape_AndNextAfterLastLevelOpensCongratulation. That test sets the last scene to level_14 and checks that Replay goes to level_14 and Escape goes to the menu. Then it clicks Next on a fresh next-level screen and expects "congratulation".

For the scene load to build the panel, I'll register the congratulation hierarchy with EngineHost.RegisterScene rather than building it directly. It needs ImageFade, ButtonBack and the Congratulation component. I'll remove the direct build from the earlier test, so that test now ends at its fail-music assertion.

The new test should pin down that the scene becomes "congratulation", that the music switches to "Monolith", and that ButtonBack leads to "menu". Scene loading plus the fade probably takes longer than the other transitions, so I'll allow more ticks after Next than the 60 used elsewhere.